The timer that expires held order transactions walks `Plugin.TimedTransactions` while confirm and prolong requests can change the same list from other threads. This can throw or lose entries. Expiry should run in step with the transaction slots, so each timed-out transaction is handled once and none is dropped.

Right now `TransactionTimerElapsed` filters `TimedTransactions` for entries whose `timeOut` is past `DateTime.Now`. It snapshots them with ToList, then removes each one inside the loop and runs `ProcessResponse` when `execOnTimeOut` is set. `ConfirmTransaction05` already calls `RemoveAll` on the same list under `OrderFilters2.transactionLock`, and the prolong path probably updates it too. The timer, however, reads and mutates the list with no lock. A concurrent confirm can race it, and a `List<T>` changed on two threads can corrupt or throw. I'm making `transactionLock` internal so the plugin can take it, and its comment now says so.

Inside the lock I only collect the due entries and remove them. The foreach that does the work runs outside the lock. That work includes `ProcessResponse`, which may itself enter `ConfirmTransaction05` and take `transactionLock` again. Doing it outside keeps slow API calls from blocking confirms, and it avoids re-entering the lock mid-iteration. A test should confirm a transaction at the same moment its deadline passes. It should check that the list stays consistent and that the expiry action runs at most once.